Tidy the player scripts by removing small redundancies that add noise without changing behaviour. Examples are a condition that is always true right after it is set, and temporary variables that are used only once. Gameplay must stay exactly as it is. The aim is code that is easier to read and maintain.

In the hit handling of PlayerBase, the code sets hit to true and then, on the very next statement, checks whether hit is true before destroying greenScript and blueScript. That check can never fail, so the wrapper only adds nesting. I'll drop it and keep the two null-guarded Destroy calls as they are. The angle helper computes degrees into a local named rad, which is misleading because the value is in degrees, and then just returns it. Returning angle times Mathf.Rad2Deg directly removes that wrong name.

The related files get the same kind of cleanup. BlueNinzya destroys the component inline instead of through a temporary, and CameraMovementII drops an objectives lookup in Start that appears unused; I still need to confirm nothing else reads it. Nothing here changes behaviour. A check should confirm that a hit still strips both scripts when they exist and does nothing when they are null. It should also confirm that the returned rotation angle, in degrees, is unchanged for the same velocity.